Under Mono, an order dialog's price or quantity box can silently ignore the first number a user types after the dialog sets it up. The box goes on showing the old value, and the order goes out with the wrong amount. Typed input should always take effect. The UI test should enter the quantity the way a user does, so that it catches this.

Right now the Submit helper sets q.Value = qty on nud_qty directly. That skips the NumericUpDown's text box, which is exactly where the Mono fault shows up: after DecimalPlaces is set without the displayed text changing, the next text typed in is dropped and Value keeps the old number. Setting Value works whether or not the fault is there, so the test passes anyway. I'll have it write qty.ToString() into the control's inner TextBox, found through Controls.OfType<TextBox>().First(), so the test exercises the path users take. The price is still only read, and qty of 0 still keeps the dialog's own quantity.

The form code needs matching fixes. Wherever nud_price or nud_qty get DecimalPlaces, I set it one place higher and then decrement it, so the text changes both times. Where nud_count is loaded from a saved condition by assigning Text, I switch to Value. The test should show that the typed quantity is the one actually submitted, and that an out-of-range entry still produces the dialog's notice.